Several places in the DockManager code first declare a matrix variable initialised to default, sometimes with the fully qualified type name Wellavik.UI.Media.Matrix, and only on the next line pass it to LokalZuWurzel.TryInvert as an out argument. The same pattern appears in other controls. It is noisy, spreads one idea over two lines and repeats the type name. The wanted outcome is the usual C# form: declare the variable in the TryInvert call itself. Behaviour must stay exactly the same. Every early return and every fallback value must be kept as it is.

In ManagerAufBildschirm, LageIn and the nested ArrangeOverride, each inverse matrix is set up with a separate default declaration before the TryInvert call that fills it. The out parameter always assigns it anyway, so the default value is never read. The pre-declaration adds no meaning and drags the long type name along. The same form exists in Visual, AdornerLayer and CodeEditor, so I am cleaning them up together to keep the style consistent.

Declaring the variable in the call keeps the code safe only if scoping still works. In ManagerAufBildschirm, eigene is declared inside a compound condition and then goes unused. That is fine, because a pattern or out variable in an if condition is in scope afterwards. The short-circuit order still runs the null and HatLage checks first. rueck inside the ternary is read only in the true branch, where it is definitely assigned. In LageIn, rueck follows an `is` pattern under `&&`, so it is definitely assigned inside the block. eigene is declared later under a different name, so the names do not clash. In ArrangeOverride, rueck is used after the early return and is in scope because the variable leaks into the enclosing block. I keep var rather than writing out Matrix, which is what lets me drop the qualified name. I also need to confirm that TryInvert's out parameter really is Wellavik.UI.Media.Matrix and not an overload, so that var infers the same type.

Since nothing changes at runtime, the test is the compiler. No "use of unassigned variable" or duplicate-name error may appear. The existing docking and layout tests should still pass, especially the LageIn path for floating windows and ManagerAufBildschirm returning null when the window has no position.